The main menu's profile picker does not work. Profile entries appear in the profile box, but clicking one does nothing visible, and the Load, Delete and Cancel buttons have no effect. The welcome-back screen also never shows the welcome text or the current player's name. On top of that, layers 0 and 2 of the menu are switched off during setup, so parts of the menu can stay hidden. Players need to be able to pick a profile and then load it, delete it or cancel. The welcome screen should greet them by name.

The message handler in MainMenu reacts to a few sources, such as the notification box's button, which hides that box. It has no branches for the profile box. Buttons in myButtonProfileTxt are made and collected into the list, but they are never added to profileBox, so they probably don't draw or take input as part of that box. Setup also calls GUIManager.Instance.SetLayerEnabled(0, false) and SetLayerEnabled(2, false). I'm not sure anything turns those layers back on, so I'll remove both calls rather than rely on that. Layer 2 builds the welcome-back box, sprite and change button, but txtWelcomeBack and txtName are never added, and txtName is never filled in.

For selection I'll use the button's position in myButtonProfileTxt, plus one, as mySelectedProfile. That implies profile indices start at 1. This holds only if the list order matches how profiles are saved, so I need to check it against how PlayerPrefsManager numbers players. Selecting a button marks only that one as clicked and gives it the hover text colour from buttonProfileTxtBase; every other button goes back to the normal colour. The null check on myButtonProfileTxt keeps the handler from failing if it runs before the list exists.

Load needs to set PlayerPrefsManager.PlayerIndex, which is read-only today, so I'll add a setter that writes through PlayerPrefs. Load and Delete then reload the MainMenu scene so the menu rebuilds from the new prefs, which is simpler than patching state in place. Cancel hides the box with a new HideProfileBox coroutine. If nothing is selected, mySelectedProfile keeps whatever value it starts with, which is worth checking. Tests should cover that loading stores the right index, that deleting removes that profile, that only one entry stays highlighted, and that the welcome screen shows PlayerPrefsManager.Name.